When entering a new record and changing the client code, the previously selected bank account and its number, bank name and account type stay attached. This lets details from the prior client carry over by mistake. Changing the client code on an insert should clear them, just as it already clears the name and drawn-on bank.

Today the Clientcode setter stores the value through SetValue. When UserAction is "I" it also blanks ClientName and Bankcode. The selected account object, ClintBankAccountEnityty, is left alone, and so are BankAccountNumber, BankName and AccountType. That is how the stale account survives a client change. The simplest fix matches the existing pattern: inside the same insert-only branch, set the account entity to null and the three text fields to empty strings. I keep the clearing in the setter rather than in a separate reset routine, because the name and bank clearing already live there and the same ordering caveat about UserAction applies. The property name ClintBankAccountEnityty is spelled oddly, but I use it as it is.

I still need to check whether setting those properties has side effects. For example, setting ClintBankAccountEnityty might itself repopulate the number, name or type, and the order of assignments would then matter. I should also check how null is handled by any binding that reads the entity.

A test should cover three cases. With UserAction "I", assigning a client code empties all five fields and nulls the entity. With any other action, the fields are kept. During deserialization, the result depends on whether UserAction is assigned before or after Clientcode.